Fields on the variable record are still reached through opaque names such as `_g2251` and `_g2252`, so the rename-note logic in the for-loop declaration handling is hard to read and easy to misuse. The fields should have descriptive names, and every caller should use them, without any change in behavior.

In the loop-variable branch, after `SourceDeclarationRegistry._g2322` registers the declaration, the code checks `DecVarC._g2251`. If it is true, it passes `DecVarC._g2252` to `CppConversionHelper.AddRenameNote`. The constructor of `VariableDeclarationRecord` assigns `_g2251` from the argument it calls `isReadOnly` and `_g2252` from `passingMode`. Those parameter names do not match how the fields are used. The readers shown treat the pair as "was this name converted" and "how was it converted". So the right fix is to rename the fields themselves, to `hasConvertedName` and `nameConversion`. Adding accessor wrappers would leave the cryptic names in place.

This is a mechanical rename, and it has to be done consistently. The constructor, `CodeDetails.ResolveMemberName`, the `SymbolInfo` call sites that go through `TypeMapper.AddRenameNote`, and the other renamed fields such as `name` and `simpleClassName` all have to change together, or the build breaks. Behavior must stay the same, so an existing conversion test should still produce the same rename notes for loop variables whose names collide with reserved words.